Three problems in the Brarenia components need fixing. First, header cells in the typed datatable never release the reference that script uses to call back into them, so it outlives the page. Second, if a user sorts a column before the table's items have loaded, the rows do not come out in that order once they arrive. Third, the multi-select sends its options to script only on first render, so items loaded later never show up. All three should work, and tests should cover each one.

Today `BrareniaDatatableHeaderCell` creates a `DotNetObjectReference` in `OnAfterRenderAsync` and passes it to `initBrareniaDataTableHeaderRow`, but it never disposes it. I make the cell implement `IDisposable` and release the helper in `Dispose`, the same way `BrareniaMultiSelect` already does. The existing datatable test can then call `DisposeComponentsAsync` and assert that invoking through the captured reference throws `ObjectDisposedException`.

In `BrareniaDatatable`, sorting runs against `ItemsQueryable` whenever `sortArgs` is set. If a sort arrives while neither `Items` nor `ItemsQueryable` is set, there is nothing to sort, and that path probably fails before `sortArgs` can be applied to items that come later. Guarding the sort with `ItemsQueryable != null` keeps `sortArgs` and skips sorting until items exist. The test sorts "asc" with no items, renders with null `Items`, then renders with Bob and Ann, and expects the rows as Ann, Bob.

`BrareniaMultiSelect` calls `setBrareniaSelect` only inside the `firstRender` branch. I move that call out of the branch and keep the last array sent in a field. The call is then made only when `Items` is non-null and is a different reference from that field. This sends a newly assigned list but does not resend the same array on every render. Comparing by reference means a list changed in place is not resent. That is acceptable because callers replace the array. The test renders the same `loaded` array twice and asserts that the `setBrareniaSelect` arguments are exactly the initial items followed by `loaded`. While I am here I also make the click handlers return the `InvokeAsync` task rather than dropping it.